The faction search error handler compares incoming error codes against `ProxyFactionError` values. The shared error catalogue now holds these codes. The search-by-name and search-by-tag "too short" toasts should keep working once the handler checks the codes the server actually reports there.

OnFactionActionError receives a CallError and casts ProxyFactionError.ERR_FCT_TOO_SHORT_SEARCHED_NAME and ERR_FCT_TOO_SHORT_SEARCHED_TAG to int to compare with error.code. If those are no longer where the codes live, the comparisons probably won't compile, or they silently miss and the user gets no toast. The wider cleanup across the project is tidying namespaces and usings, and it moves the serializer type into the Dto namespace. So I'm pointing both branches at Com.NordeVo.Error.ErrorsUtils: FACTION_SEARCH_BY_NAME_TOO_SHORT and FACTION_SEARCH_BY_TAG_TOO_SHORT. I'm using the fully qualified name rather than adding a using, so it doesn't collide with other imports in this file.

The localized keys and default messages stay as they are. I still need to check that the numeric values in ErrorsUtils match what the server sends. I also need to check whether other handlers still reference ProxyFactionError. A test should feed CallErrors with each code and assert that the matching toast appears, and that an unrelated code produces neither toast.